Several panel designer files set control properties to enum members with names that no longer line up with the shared enums in the Misc libraries. Examples are `EnumBorderStyle.Simple`, `EnumDateEntryType.DD_MM_YYYY`, `EnumDockingPosition.None` and `eXMLElementType.eList`. Because of this, the panels probably fail to compile or won't open in the designer. The panels should again use the current enum members, with the same intended look and behaviour: a flat date entry, no docking for the invoke icons, and the appointments list still exported under its "liste" tag.

This panel's InitializeComponent assigns several properties from the shared control libraries using names that look stale. The birth-date entry `datGeb` uses `EnumBorderStyle.Simple` and `EnumDateEntryType.DD_MM_YYYY`. The e-mail and homepage invoke icons use `EnumDockingPosition.None`. The appointments list `lstTermine` uses `eXMLElementType.eList`. Elsewhere in this same method the code already uses the e-prefixed style, such as `eXMLElementType.eNone` and `EnumInvokeType.eEmail`. So the odd ones out are probably members that the enums no longer carry.

The sibling panels have the same problem with different stale spellings: `eWithoutPrefix`, `eNoClipboardAttribute`, `uValue`, `None`, `eTopLeft`, `eBottom`, `eCenter` and `EnumBorderStyle.eNone`. The most likely cause is that these designer files were edited separately from the enums and drifted. I don't want to rename anything in the shared enums to fit the designers. Other panels already use the current names, and adding aliases would only spread the inconsistency. The designer files are the place to fix.

For each property I pick the member that matches the intent, not just any member that compiles.
- The invoke icons have `DockingControl = null`, so they aren't docked to anything. `eNone` is the honest value for them.
- The border of the date entry becomes `FlatStyle`. That fits the flat, grey panel look and matches what I'm applying to `datBeginn` in the contract panel.
- For the date type I'm choosing `Type_Real`. I still need to check that it really means a full day-month-year date. `datGeb` is a birth date with `CanBeEmpty` true and `ValueAsInteger` 0, so a type that stores something else would quietly change what gets saved.
- For `lstTermine`, `eNodeWithNativeXmlContent` should make the list's own XML appear under the "liste" tag, which is what the old `eList` presumably did. I need to confirm how the XML writer treats that member before I rely on it.

I'm leaving everything else in these blocks alone: locations, sizes, tab indices, images, `InvokeType`, `XmlTag` and the remaining Xml attribute settings. Only the enum member names change.

The work also has to reach the other panels. Their clipboard and identifier attribute types become `eNone`. Their docking icons that have a `DockingControl` move to `eLeftFromControl`, because they sit left of the control they're attached to. Their undocked icons move to `eNone`. The remaining panels that aren't open yet probably need the same sweep. A search for each enum type across the Panels namespace should catch every stale reference.

A check should pin down several things:
- The solution builds.
- Each touched panel opens in the designer without errors.
- Saving in the designer doesn't rewrite these values back.
- Entering a birth date in `datGeb` round-trips to the same stored value as before.
- The XML produced for a record with appointments still contains the "liste" element with its entries.
- The invoke icons on this panel keep their placement at the set `Location`, since docking is now explicitly none.